In the golden awards match progress display, the running total shown in the progress text is held in a local called `num`. The name says nothing about what it holds. That total is computed in four branches (doubled or not, with or without a rote multiplier), which makes the code hard to follow. The variable should say what it holds, with the displayed value and the arithmetic left exactly as they are.

In `GoldedAwardsMatchProgress`, the method builds a local `num` from `GM.current.playerClub.goldenAwardsNumber` plus a bonus of `result * plusRate_`. When `goldenRote_` is not null, that bonus is also multiplied by `goldenRote_.rote`. When `CCGlobalVariable.notifyDoubleGoldenAwards` is set, the bonus is doubled. The sum is cast to int and written to `progressText_.text`. The existing comment explains that only the bonus is doubled and that the cast truncates. Even so, a reader has to follow all four assignments to learn that `num` is the golden award total. Renaming it to `goldenTotal` states that directly.

This is a rename only. I could fold the four branches into one expression by computing the rote factor and the doubling factor separately. I'm leaving the branches alone, though, because changing where the multiplication and the truncating cast happen could shift results for fractional values. Every use of the local has to change together: the declaration, all four assignments and the text assignment. Nothing outside the method refers to it. No test is needed beyond checking that the displayed number is still the same, for example the comment's example of 115 normally and 130 when doubled.